The report-building code in this distance-test class uses loop counters and locals named iii, i11, i22 and bb. These names say nothing about what they hold. In the nested loop that checks for user comments, and in the loop that turns test points into rows for RA_inputData, a reader has to trace each index back to see whether it walks fault types, table rows or test points. I'd like these names to describe their roles, so the code is easier to read and review. Behaviour must stay exactly the same: same iteration, same early exit, same output strings.

Three spots in this file use names that carry no meaning. The first loop sets IsAnyTableCheck if any DtblCheck table has rows, and its counter, iii, runs over FaultTypeCount. The user-comment scan nests two loops, i11 over fault types and i22 over rows of DtblCheck[i11]. Both loops stop as soon as _userComment becomes true. Further down, an inner loop uses iii again, this time as a position in tmpLineElement.TestFolks[0].TestPointElements, and bb holds the DistanceTestPointElement cast from that entry. Nothing is broken. The problem is that the same name, iii, means a fault type in one place and a test point in another, and i11 and i22 tell a reader nothing about which is the outer dimension.

I'll rename by role. faultTypeIndex replaces iii in the first loop and i11 in the comment scan. rowIndex replaces i22. In the data-export loop, pointIndex replaces iii and testPoint replaces bb. Reusing faultTypeIndex in two separate loops is fine because each for statement scopes its own variable. I'm keeping this a pure rename. I could also restructure, for example swap the flag-and-loop pattern for a LINQ Any over the tables, or replace the "as" cast with a direct cast. But the comments state that each cell and point is expected to hold the right type and is dereferenced straight away. Changing the casts or the loop shape would change how failures show up, and that isn't the goal. The Persian comment, the existing comments and the ToString(false, false, true) calls all stay as they are.

For edge cases, I need the rename to keep both short-circuit conditions, !this._userComment, in each loop header so the early exit still works. The pre-increment ++pointIndex with its multi-line layout must still index TestFolks[0].TestPointElements. The order of the nine strings built from the test point (Z, Phi, OutputNom, OutputAct, Dev, Dev_Sec, ITest, VTest, State) must not change, because RA_inputData consumers probably depend on column position. I also have to check that none of the new names clashes with a field or local already in scope in these methods. rowIndex and testPoint look like the most likely to exist somewhere nearby.

The same cleanup is going into related files. In the search-folk nominal position code, ts1/ts2 become firstPoint/secondPoint and ts1tt/ts2tt become firstTripTime/secondTripTime, and the comment that mentions those names gets updated with them. In the analog-output code, lAOpType becomes faultType. Any comment in this file that names a renamed variable should be updated too. The comments I see here talk about behaviour rather than variable names, so probably none need changing.

No new test is strictly needed for a rename. The useful check is one that pins current output. First, feeding DtblCheck tables where only a later row has a non-blank UserComment should still set _userComment to true. All-blank comments should leave it false, and with every table empty IsAnyTableCheck should stay false. Second, a line element with several test points should produce the same RA_inputData rows, in the same order, as before.